Several player test classes each keep their own private helper for waiting until a window appears, and the copies differ. The one in the reports tests can fail intermittently when the player thread opens or closes a form during the check. I want one shared wait that every test uses, so window-driven tests stop being flaky.

The reports test's private WaitFor<T> polls Application.OpenForms.OfType<T>().FirstOrDefault() up to 200 times with a 100 ms sleep. It checks IsHandleCreated only on the first match, so if an older form of that type has no handle yet, it keeps polling and never looks at a later one. It also does not catch InvalidOperationException, which the list throws when another thread changes it mid-read. The steps tests already have a sturdier copy: it filters by handle, can skip an already-seen form, and swallows that exception. The rules tests use yet another inline lambda. Fixing only the reports copy would leave three variants to drift apart.

So I'll put one WaitForWindow in the shared test base class, which then needs the Linq, Threading and Windows.Forms usings. It will take an optional form to skip, because the steps test needs a second FrmSystemCommand. In this file I delete the private helper and wait for MessageCommand and FrmStopRunSuite through the shared one. The suite-stop test should still show that the player thread joins within 30000 ms, that only first.tsk is logged, that NotRun is "1" and that TaskFail is 1.